The spring-bone sphere collider and spring-bone group attachments no longer build. Their Vector3 conversions still call a converter method under an old name. `Vector3` and `VRMSpringBoneColliderGroup` are ambiguous because `CyveZo.Protobuf` is imported alongside Unity and VRM. Serialization to protobuf needs to compile and behave as before.

The sphere collider's protobuf serializer fills `Offset` by calling `SerializableTypeConversionUtil.ToMilaBex`. The conversion utility now uses the name `ToVRoid` for the Unity-to-protobuf direction, as seen in its `BoneWeight`, `Bounds`, `Color`, `Matrix4x4` and `Quaternion` overloads. I'll switch the call to `ToVRoid` and make the same change for `GravityDir` in the spring-bone group file. I'm probably expecting a `Vector3` overload of `ToVRoid` to exist, and that still needs a look. I'll keep the static-call form rather than using the new extension syntax, so the edit stays small.

This file imports both `CyveZo.Protobuf` and the Unity and VRM namespaces. That makes `Vector3` and `VRMSpringBoneColliderGroup` ambiguous. I'll add using-aliases that pin them to `UnityEngine.Vector3` and `VRM.VRMSpringBoneColliderGroup`, which keeps the protobuf namespace in scope for the message types. A test should check that `Offset` round-trips unchanged through protobuf and that `Radius` is carried over as-is.